While a reply from the LLM is streaming, the prompt box and the model menu stay usable. A second prompt can be sent, or a different model loaded, mid-reply. Both should be unavailable until the reply finishes, then available again, so a reply is never corrupted or cut off.

Today the handler builds the user ChatHistory message, stores the session in csession, sets the wait cursor, and awaits SendPrompt. The cursor and the progress bar are the signals that work is going on. Because the call is awaited, the UI thread keeps pumping messages during streaming. The user can type into tbpromptfromuser and start another prompt, and that prompt would run on the same executor and context. They can also open mODELLLMToolStripMenuItem and load a model, which releases the very objects the reply is using. A wait cursor does not stop either. I will disable both controls just before the await and re-enable them right after it, matching how the cursor is handled. This is lighter than queuing prompts or cancelling and reloading. It also keeps the fix in one place instead of adding busy-flag checks to every handler.

The edge case is SendPrompt throwing. Re-enabling only after the await, as the cursor reset does now, would leave the controls off. It probably needs a look at how SendPrompt handles its own errors. The test should watch each TextChanged on tbreplyfromllm and assert that neither control was ever enabled during streaming. It should then check that both are enabled afterward, that the prompt box is cleared, and that a follow-up prompt still works.